The fieldbus address/tag change command has several robustness problems. A non-numeric or out-of-range address parameter throws instead of returning the usual error reply. If the device rename fails, or anything throws while it runs, the background fieldbus worker stays paused and polling stops. The device list query asks for id/tag data even for addresses outside the valid search range. When the module update finishes, the communication-module reset state is not cleared. Bad input should produce the normal error replies, and polling should always resume. Out-of-range addresses should be skipped, and update cleanup should be complete.

Right now the rename handler parses both address parameters with Byte.Parse. The old address goes straight into a lookup in dictOnlineDevice, and the new one into the 17..247 range check. Any text that is not a byte, such as "300", "-1" or letters, throws a FormatException or OverflowException. So the client gets no "-3" or "not found" reply, and no error is queued. The fix is to use Byte.TryParse and fold failure into the checks that are already there. A bad old address then takes the same path as an address that is not online. A bad new address takes the same FIELDBUS_PARAM_ERROR / "-3" path as one outside 17..247. I prefer this to adding separate error codes, because the replies a client already handles stay the same.

The more serious problem is the pause. AsyncWorker.PauseThread is called before SetFFDeviceAddrTag, but RestartThread sits inside the `if (0 == resultReturn)` block. Any non-zero result leaves the worker paused for good, and so does an exception from the IPC call or from the status event. I will wrap everything from the status notification through the success branch in try/finally and move RestartThread into the finally. resultReturn has to be declared before the try so it is still in scope for WriteToOutBuffer afterwards. If an exception escapes, the write is skipped, but the worker is restarted, and that is what matters here. The success-path work, clearing connected devices and firing "HART_ManuSearch_Info", stays where it is.

In the device-list loop, every entry in addList goes to GetFFDeviceIdTag. Addresses outside TA_Address_start..TA_Address_end should not be queried at all. Adding the bounds test before the IPC call in the same condition means those entries are skipped just like a failed lookup. It also saves an IPC round trip for each one. I still need to confirm that TA_Address_start and TA_Address_end are in scope at that point and are inclusive bounds.

In the update-timer cleanup, the code stops the timer, clears FieldbusModuleIsUpdate and resets TimeOutCount. It probably also needs to clear commModuleResetFlag. Otherwise a reset requested during the update would stay set and might act on the next cycle. I should check where that flag is read, to make sure clearing it here does not drop a reset that is still wanted.

Tests should cover these cases:
- A non-numeric or overflowing old address returns the not-found reply without throwing.
- New addresses 16 and 248 return "-3", and so does non-numeric text.
- A non-zero result from SetFFDeviceAddrTag still restarts the worker, and so does an exception from it.
- A successful rename still writes "0" and notifies.
- The list query skips addresses outside the TA range.
- After the timer cleanup runs, commModuleResetFlag is false.